After background music is paused and resumed, it comes back at the wrong volume: it fades to a hard-coded full-volume value instead of the level it was playing at. Music started quietly gets loud after a pause. Resuming should return to the volume the track was started with.

When a track starts, the play method takes `vol` as a percentage and stores `vol / 100f` in `mVol` before `UpdateVol`. Both resume paths, the loop inside the coroutine and the direct resume that restores `stop_time`, call `Vol (100f, 1)`. `Awake` calls `Vol (1f, 0f)` and says it starts at volume 1, so `Vol` probably works on a 0–1 scale, and 100f is probably the wrong scale anyway. Whatever level the caller chose, resume ignores it.

My fix is to keep the fraction computed in the play method in a new field, `play_vol`, and have both resume paths fade back to it. Reading `mVol` at resume time would not work, because the pause fade has probably already lowered it. The field starts at 1f, which matches `Awake`, so resuming before any play still gives full volume. A test should start a track at 50, pause, resume, and check that the volume fades back to 0.5 rather than to full.